The report code for reading the ECO and ECR admin settings is cluttered with explicit numeric casts that are no longer needed, such as casting the admin user id -1 to long. Drop these redundant casts so the calls read cleanly, with no change in behaviour.

Here the ECO and ECR subjects are read through m_smSettingsFunctions.GetSettingValues("StandardReports", ..., true, (long)-1). The comment notes that admin settings use user id -1. The explicit (long) cast adds noise. The same kind of clutter turns up in related report code: casts to int on nIndex for get_ValueAsString, on class ids passed to Roles.Add, and an Int32 cast in AddClass. The plan is to remove these casts across the reports code together rather than to keep or add more explicit casts.

This is only worth doing if a bare -1 still compiles and binds to the same overload. If the user-id parameter is long or int, the literal converts implicitly and the call behaves the same. I still need to check that GetSettingValues has no competing overload that a bare int would bind to differently. The error handling for codes 00502 and 00504 stays as it is. No new test is needed beyond confirming that the ECO and ECR lookups still return the admin values.